In an import by tag id, selecting two rows and opening the context menu breaks the "replace by" item. The check that decides whether the item is enabled assumes exactly one selected row and fails when there are more. It should quietly disable the item for any selection that is not exactly one row, so a multi-row selection does not cause an error.

CanExecuteReplaceBy first rejects ByRefId imports, then calls IsValidRow(items.Single()), then ContainsReplacementForItems(). The comment says the ordering matters, because ContainsReplacementForItems switches on the import type and throws for the StructureOnly type. That guard is fine. The weak spot is Single(): with two selected rows it throws instead of returning false, so the menu's enabled-state check blows up for a ByTagId import with a multi-selection. An empty selection would hit the same path, since Single() throws there too. I'll add items.Count() == 1 in front of the Single() call. The && short-circuits, so Single() and everything after it only run when exactly one item is selected. Catching the exception would hide the real intent. Switching to SingleOrDefault would push a null into IsValidRow, which probably doesn't expect one. The comment then just needs to say that exactly one item must be selected.

In the existing context-menu tests, I'll build a proxy-backed IContextMenuHelper over Entries, extend it with ObsoleteItemContextMenuExtender for ByTagId, and call the fifth registered CanExecute with two ImportRowProjectStructure rows. The test should assert false, not an exception. That index relies on the current registration order, which I should double-check.